When the web service registry or one of its services is unreachable, several calls in this class crash with a NullReferenceException. This happens because the connector gives back no response at all, and the code then reads the status code or response stream from it. Callers get a confusing crash instead of a clear outcome. The calls that return a success flag should simply report failure. The schema test calls should return false with a readable "service is down or not responding" message. Fetching the test centre list should fail with a clear not-responding error.

Every service call here goes through ElrirelConnector.MakeRequest. The code then uses the result directly. The Add Center and Login Type calls return response.StatusCode == HttpStatusCode.OK. UpdateInstallType compares the status code and returns "" when it is not OK. GetTestCenters and the two SqlSchema paths pass response.GetResponseStream() straight to StreamToString. If the connector cannot reach the service, it probably returns null and records the reason in ElrirelConnector.ReturnMessage, and then every one of these calls dereferences null. So the cause is a missing null check, and the fix belongs here at each call site rather than in the connector.

The right handling depends on each method's contract. For the boolean methods and UpdateInstallType, a null-conditional on StatusCode is enough. A null response compares as not equal to OK, so the boolean methods return false and UpdateInstallType takes its existing "" path, just as it does for any other failed status. GetTestCenters has no failure value it can return: an empty dictionary would look like "no centres" rather than "service down". So I throw ServiceNotRespondingException with the service name "Test Centers", 0 as the code, and the connector's ReturnMessage. The two schema methods already report through an out returnMessage and a bool. There I build the same exception only to reuse its FriendlyMessage, assign it to returnMessage, and return false, without throwing.

I could change MakeRequest to throw instead of returning null. However, other callers probably rely on the null return, and that would widen the change across the project. Keeping the behaviour local leaves every other caller alone. I pass 0 as the code because there is no HTTP status when nothing answered. Both schema paths use the name "SqlSchema", so their messages match.

For tests, the simplest reliable outage is to look up the service URLs while the registry is up, stop it, make the calls, and restart it on the same port in a finally block. The tests should pin down three things. TestSchemaService returns false with exactly "Unable to find SqlSchema service. Service is down or not responding." GetTestCenters throws ServiceNotRespondingException. The registry comes back afterwards, so later assertions still pass. The boolean methods could get the same kind of outage check, but they need a valid key and centre setup to reach the request.